In the mark property grid, the Bold, Italic and Underline checkboxes do not behave like true on/off settings. Turning one of them off flips the flag instead of clearing it, so if the grid sets false while the style is already off, that style gets switched on. Setting any of these properties to false should always leave that style off. The other font style bits must stay untouched, so the grid reliably reflects what the user chose.

Right now the Bold, Italic and Underline setters in the property grid OR the matching ImGearARTFontStyles flag into mark.FontStyleART when the value is true. When the value is false they XOR the flag. The XOR is only right if the bit is already set. If the grid or a binding assigns false while the bit is clear, the XOR turns the style on, so the getter then reports true just after false was assigned. The comment above the bold setter even says that false "flips the current bit". That describes the bug rather than the intent. A redundant false is easy to trigger, for example when a binding pushes the current value back, or when several marks are edited at once.

The fix is to clear the bit by ANDing with the complement of the flag. That makes the setter idempotent, and every other style bit stays as it was. I could instead guard the XOR with a check of the getter first. That would work, but it is a roundabout way to clear a bit, so plain AND-NOT is better. I'll reword the comments on all three setters so they describe set-and-clear handling and no longer mention XOR. OnPropertyChanged still fires as before.

Tests should set each property to false on a mark whose style lacks that flag and assert that it stays false. They should also clear one flag on a mark that has Bold, Italic and Underline all set, and assert that the other two remain.